When the sync root moves from its old location to the new Sync folder under the user's profile, the migration also rewrites files and folders whose paths only share the old root's leading characters, such as a sibling folder whose name starts with the old folder's name. Only the old root itself and entries inside it should be relocated, so unrelated paths are not corrupted.

The migration takes `twoWayRootNodes.LocalPath` as `oldSyncPath` and picks every record in `Files` and `Directories` whose `LocalPath` starts with that string. It then replaces it with `pathOfSynch`. A plain `StartsWith` ignores folder boundaries. If the old root is something like `...\Sync`, an entry under `...\SyncBackup` also matches and gets a mangled path. The selection needs to respect the path separator.

I'll build a prefix from `oldSyncPath` by trimming any trailing backslashes and adding exactly one. A record then qualifies if its `LocalPath` equals `oldSyncPath` exactly or starts with that prefix. Trimming first means a root stored with or without a trailing backslash gives the same prefix. The root matched with a trailing slash is still caught by the prefix. Both filters stay as simple equality and `StartsWith` on a captured local, which the query provider should still translate. The existing comment says `Replace` also rewrites later copies of `oldSyncPath` inside a path. That rewrite step still needs a look, but this change only tightens which records are selected. A test should cover three cases: the root entry itself, a nested file and folder under it, and a sibling whose name begins with the root's name. The first two should be moved and the sibling left untouched.